The time observer's public methods, AddObserver and AddZeroObserver, name their optional parameter lastRefreshTimeFunc, though it is a plain long timestamp and not a callback. Readers and callers are misled into thinking they should pass a function. The main observer loop also calls each observer entry hasTimeSpans, which hides what it is. The names should describe what the values really are, in both the game-server and central-server versions, so the two stay alike. Behaviour must not change: the same defaults, the same refresh times and the same hotfix routing.

Today AddObserver takes a long lastRefreshTimeFunc with a default of int.MaxValue. It passes the value to the hotfix wrapper __Gen_Wrap_178 when patch 1230 is active. Otherwise it computes useTime, which is the given value, or SystemTimeManager.ServerTime when the value is int.MaxValue. AddZeroObserver forwards the same parameter through patch 1229 or to AddObserver with "00:00:00". The "Func" suffix is simply wrong. Nothing here calls it or could call it. The central-server counterpart even has a doc comment that has to explain that the value "holds a time value, not a function". A name that needs that warning is the real problem.

I will rename the parameter to lastRefreshTime in both methods. I will also rename the foreach variable over _observers from hasTimeSpans to observer, because each entry is an observer record. It has Valid, TimeSpans and ActionPairs, and it is more than its time spans. I considered changing the type to a delegate so the name became true. But the value is only read once to seed useTime, so a function would add indirection for no benefit. The name should follow the data.

Renaming the parameter in a C# public method is source-compatible for positional callers, and the hotfix wrappers get their arguments by position, so those calls carry over unchanged. The risk is any caller that uses a named argument, lastRefreshTimeFunc: something. That caller would stop compiling. I still need to search the project for that spelling and update any hits, and possibly hotfix script sources that refer to it too. The int.MaxValue sentinel and its check stay as they are. So does the "00:00:00" time in this file, against "00:00:03" in the central one.

The central-server observer gets the identical rename, so the two files stay parallel. There I can also drop the "not a function" sentence from its summary, since the new name makes it redundant. The doc comment in this file already speaks of a last-refresh time, so it can stay. Other files are having similar cosmetic variable renames at the same time, and none of them touch this logic.

Because this is meant to change nothing at runtime, a test should pin down that behaviour. Calling AddObserver without the last argument should seed the action with the current server time, so nothing fires before the next occurrence of timeString. An explicit earlier timestamp should make the loop fire once NeedReset reports a reset is due. AddZeroObserver should still register at midnight. It is also worth a compile check that nothing uses the old named argument.